The custom add and remove accessors of the PropertyChanged event in the IxvoTran.Scheduling.Wpf code are hard to follow. Local variables named `handler2` and `a` say nothing about their role in the compare-and-retry loop. Anyone checking that concurrent subscribe and unsubscribe calls are not lost has to work out the meaning of each one. The accessors should read clearly, with no change in behaviour.

Both accessors run the same lock-free loop. Each pass snapshots the current `PropertyChanged__` delegate into a local and builds a new delegate from it, using `Delegate.Combine` in add and `Delegate.Remove` in remove. It then tries `Interlocked.CompareExchange` against the snapshot and retries while the returned value differs from the snapshot. The logic is correct, but the snapshot is called `handler2` and the new delegate is called `a`. The surrounding comments explain why the loop exists. The names hide which value is being compared and which is being installed.

I only rename locals. The snapshot becomes `previous` in both accessors. The new delegate becomes `combined` in add and `remaining` in remove, so each name says what the operation produced. `PropertyChanged__temp` stays as it is. It carries the value returned by CompareExchange and already reads well enough, and keeping it keeps the changes small. I could also replace the loop with a plain field-like event or a lock, which would be shorter. But that alters threading behaviour and goes beyond a readability fix, so I leave the structure untouched.

Nothing else needs to change because the names are local to each accessor. The loop condition has to use the renamed snapshot, `previous`, in both places. If I left the condition comparing against the wrong variable, the retry would break. A test should subscribe and unsubscribe handlers from several threads at once and then check that the final invocation list contains exactly the expected handlers. This pins down that no add or remove is lost.